On the staff evaluation screen, the selection column (Chon) of a person's yearly evaluations comes back from the database as an integer 0. The grid and the code that reads the ticked rows expect a true/false value, so ticking rows to pick evaluations is unreliable. The department-filtered evaluation list also parses its comma-separated department IDs inline, which probably breaks on slightly malformed input. I want the selection column to come back as a real boolean and the department filter to parse IDs the way the rest of the HR module does. This is part of the same clean-up in the reward, discipline and appointment lists.

Load_DanhGiaCanBo_Load selects "0 AS Chon" alongside the evaluation row and its result name. On PostgreSQL that literal is an integer, so the DataTable gets an integer Chon column. A check box bound to it, and any code that tests Chon as True or casts it to Boolean, then works against the wrong type. Selecting "false AS Chon" instead gives a boolean column whose rows all start unticked. The KhenThuong, KyLuat and BoNhiemChucVu lists are getting the same change, so every selectable HR grid gets the same column type. Converting the value on the client after the query would also work, but it would have to be repeated in every form, while the query is the one place that defines the column.

Load_DanhGiaCanBo_List filters by department with string_to_array(@ID_phong_ban_list, ',')::int[]. That cast fails on the whole query if any piece is not a clean integer, for example a trailing comma or an empty piece. I am replacing it with hr_id_list(@ID_phong_ban_list) so that ID-list parsing lives in one database function. I still need to look at how that function is defined and make sure it exists in the schema and in the deployment scripts before this query depends on it. The guard for an empty string, @ID_phong_ban_list = '', stays as it is, so an empty list still returns every evaluation. The ordering by ID_can_bo and Nam_danh_gia does not change either.

Callers that read Chon, such as the delete or multi-select code on the evaluation form, probably compare it to 0 or 1 in places, and those need checking. A test should confirm three things. First, the Chon column from Load_DanhGiaCanBo_Load has type Boolean and is False on every row. Second, the list filter returns the same rows as before for a clean list such as "1,2" and for an empty string. Third, it behaves as hr_id_list defines for ragged input, such as extra spaces or a trailing comma.